Two crashes come from the cheque screen. Printing the recto of a single cheque with no bank selected throws an error instead of telling the user to create a bank at step 2. When several cheques are listed, typing an amount in the grid that is not a valid number also throws as the preview updates. Both should fail gently. The missing bank should produce the usual message with nothing written to history. Any amount typed in the grid should reach the preview the same way the single-cheque amount is read.

For the single cheque, the print handler builds the cheque number inline before it calls `Imprimer.Imprimer`. It casts `cmbBANQUE_ID.SelectedItem` to `ClsItem`, takes `.ID`, and adds one to `BANQUE_CHEQUE_Num_Last` from `BANQUE.ModBANQUE.Init`. With no selection the cast gives Nothing and `.ID` throws. That happens before `Imprimer` can run whatever bank check it has. I'll guard that argument with `If(IsNothing(...), 0, ...)` and pass 0 when nothing is selected, so control reaches `Imprimer`. I'm counting on it to show "Veuillez créer une banque à l'étape 2." and to write no history line. I still need to check that path inside `clsCheque_Recto_Imprimer`. I keep the computation inline rather than adding an early return here, so the message stays in one place.

For the list, the editor handler converts `CHEQUE_MONTANT` with `CDec`, which throws on text such as "12x". The single-cheque path already uses `Nombre.ModNombre.FromString(..., True)`. I'll use the same call so both paths read amounts alike. A non-number should then become 0, and "250,75" should become 250.75. What the `True` argument does is unclear to me, so I match the existing call exactly.

Tests should clear the bank list, print, answer the message box, and check that its text matches and the HISTORIQUE count is unchanged. They should also type "12x" and "250,75" into the grid editor and check that the preview shows 0 and 250.75.